Our service proxies leak WCF channel factories whenever a remote call fails. Each method builds a factory, makes the call and closes the factory afterwards, but if the call throws (timeout, fault, unreachable endpoint), the close never runs and the factory stays open. Under repeated failures these pile up and hold connections and resources. Every proxy method, in the product proxy and the similar proxies, should release its factory on every path, success or failure. Return values and the existing wrapped-exception behaviour callers rely on must stay the same.

Every method in the product proxy follows the same pattern. It calls `GetFactory()` inside a try block, creates a channel, awaits one remote operation, calls `channelFactory.Close()` and returns the result. The catch block wraps any exception in a new `Exception` with the "configuration of en point" message. `Update` and `Delete` do the same work inside a `Task.Run` lambda, with the try/catch outside the lambda. In every case `Close()` runs only if the awaited call completes normally. The code's own comments say this: failures skip Close and get rethrown.

That is the leak. When the remote call throws, control jumps straight to the catch. The factory, scoped inside the try, is never closed or aborted and is simply dropped. The factory is built per call, so each failure leaves one more open factory behind. If `Close()` itself throws, for example because the channel faulted, the factory also stays in a half-finished state.

My fix is to declare the factory as null before the try, assign it inside, and add a finally that calls `channelFactory?.Abort()`. I prefer Abort over Close or Dispose in the cleanup path. Close and Dispose on a faulted communication object can throw, and a throw from a finally would hide the wrapped exception the caller expects. Abort tears the object down without that risk. On the success path Close has already run, and I expect Abort on an already-closed factory to do nothing, so the normal flow stays graceful. The finally also covers the case where `Close()` itself throws. For that reason I use it instead of putting Abort only in the catch block. I keep the existing catch and its message unchanged, so callers still see the same outer exception with the real cause in `InnerException`.

The null check matters because `GetFactory()` itself can throw, for example on bad endpoint configuration, before anything is assigned. Without the `?.` the finally would raise a NullReferenceException and hide the real error. In the `Update` and `Delete` lambdas the factory is assigned before the inner try, so a `GetFactory()` failure there never enters that try. There I can call `Abort()` directly and leave the outer try/catch around `Task.Run` as it is. Channels come from the factory and are not closed on their own today. Aborting the factory should tear down the channels it created, but that is worth confirming rather than assuming.

The same pattern exists in the payment-method, sales-experience and purchase-order-type proxies, and probably in other proxies as well. They need the same treatment. Some of their `Add`/`Update`/`Delete` methods have no try/catch at all. For those I only add a try/finally with `Abort()`, without adding wrapping, so their exception behaviour does not change.

A test should use a stub service or endpoint that throws. It should check that the factory ends up aborted rather than left open, and that the caller still gets the wrapped exception with the original as `InnerException`. A second case should make `GetFactory()` throw and confirm the configuration error surfaces wrapped, not as a NullReferenceException. A third case should confirm a successful call still returns its result. Finally, a loop of failing calls should not cause factories or connections to build up.